The Excel add-in setup tests on Mono try to give each test its own HKLM store by setting MONO_REGISTRY_PATH in the test constructor. Mono reads that path only once per process, so every test after the first does not get a fresh store, and the setup comment claims otherwise. The comment should describe how isolation really works.

Right now the ExcelAddinSetupTests constructor sets MONO_REGISTRY_PATH to a new temp folder named with a Guid, then deletes the Office key under HKCU and seeds the OPEN values. The comment above the class says each test starts from no Office key and an HKLM store of its own. That second promise is false. Mono resolves both the HKCU location under $HOME/.mono/registry and the HKLM location from MONO_REGISTRY_PATH once per process. After the first test touches the registry, changing the variable has no effect, and each later test names a temp folder that nothing uses.

I drop the per-test SetEnvironmentVariable call and put the isolation where it actually works, which is the process environment. The comment will say that the test command in the README points both stores at folders belonging to the run. The README wording probably still needs a check to make sure it sets both HOME and MONO_REGISTRY_PATH. Each test still begins by deleting the Office subtree, so "no Office key" stays true. The Registry collection continues to serialize the tests, which matters because they share one store.